Our UI tests drive modal dialogs with three near-duplicate helpers, each in its own test class, and they behave differently. One hands over only the first dialog. One waits for a dialog of a given type. One leaves a dialog open if its handler throws, so the failure shows up as a hung test instead of a clear assertion. We want one shared way to answer a sequence of dialogs in order. It should report the titles it saw, fail when an unexpected dialog appears, and close a dialog and surface the error when a handler fails.

Today the shared helper module already has an Answer that replies to boxes with DialogResult values. The richer variant taking form handlers lives as a Shared function in DialogAndSaveTests. It uses a 200 ms timer and picks the last visible modal form not open before the action. It tracks an "answered" form until it hides, because Mono keeps a reshown form's old DialogResult. It cancels any box beyond the handler count. It does not catch handler exceptions, though. A failing assertion inside a handler throws from the timer tick, the box stays up, and ShowDialog never returns. WithDialog in EditionAndTabTests did catch failures, closing the form and rethrowing afterwards, but it only matched a type and stopped after one. Modal in SizeAndBoxTests had neither protection.

I'm moving the handler-based Answer into the shared module as an overload and folding in WithDialog's error handling. A handler exception is recorded, keeping only the first with If(failure, ex), and the box gets DialogResult.Cancel so the modal loop unwinds. After the action, the first failure is rethrown through ExceptionDispatchInfo to keep its stack. That check runs before the count assertion, so the real cause wins over a knock-on count mismatch. Nested calls, as in the size selector test, get their own timer and their own "before" snapshot, so the outer dialog isn't claimed by the inner call.

Callers change to Ui.Answer. WithDialog's typed handlers become a DirectCast inside the lambda. Modal callers now also get the count check, so a test that opens an extra box will fail. A test should pin down that a throwing handler closes its box, with the original exception surfacing rather than a hang.